Building the region window currently depends on base game data being loaded, so it can probably fail, or size itself wrongly, when that data isn't ready. It should always get one site button for each of the six sites a region has.

Right now the number of site buttons in RegionWindow comes from a LINQ Max over the site array lengths of every region in IndustryModel.Setup.BaseGameData.inst.regdef. That ties a UI build step to game data. If inst is null, regdef is empty, or the data simply isn't loaded yet when this runs, the call probably throws, since Max over an empty sequence does. Guarding the empty case would avoid the throw, but it would leave a window with no buttons. A region has six sites, so I size btSite to a fixed six and say so in a short comment.

The fixed count is only correct if no regdef entry has more than six sites. I still need to check the region data, and any code that indexes btSite by site number, to be sure nothing overruns the array. The loop looks up children named "00" and up through i.ToString("D2"), so the prefab under "win" has to have all six. A test should build the window without game data loaded and confirm there are six RegionButtons, named 00 through 05.